In the timeline clustering code, two local variables have names that obscure what they hold. One is named like a yes/no flag but actually holds a story, and the other is just "parent2". This makes the story-count bookkeeping harder to follow and review. I want these locals renamed so each name says what the variable is. Behaviour must stay exactly the same. This is a readability cleanup alongside similar tidy-ups elsewhere in the clustering code.

When an orphan item is attached to a story, the code searches `_modifiedStories` by `Id` and stores the result in `storyIsAlreadyModified`. That name reads like a boolean, but the variable holds either null or the story object already in the list. The code then increments that object's `ChildrenCount` and puts it into the tuple it adds to `_modifiedItems`. In the removal path, when no modified story matches `item.ParentId`, the code falls back to `_existingStories` and stores the result in `parent2`. That one has its count decremented and goes into `_removedStories` when the count reaches zero, or into `_modifiedStories` otherwise.

I am renaming these locals to `modifiedStory` and `existingParent`. Each name then says which collection the story came from and that it is an object. `existingParent` sits naturally next to the outer `parent`, which comes from `_modifiedStories`. I am not extracting a helper or restructuring the lookups. The goal is only clearer names, and any structural change would risk altering the counting behaviour.

Because these are locals, nothing outside the method is affected. The only thing to check is that the new names do not collide with other locals or fields in the same scope. The existing comment about each story appearing once in `_modifiedStories` still describes the logic accurately. Tests should behave the same as before. They are worth running to confirm the existing counts are unchanged: a second item for an already-modified story increments that same story's count, and an existing parent whose count drops to zero moves to `_removedStories`.